Scene lookup in the scene builder registry is case-sensitive, so asking for a scene with different casing than it was registered under (for example "mainmenu2" for "Mainmenu2") fails. The engine's build list ignores case when matching scene names. Lookups should do the same, and callers should learn the scene's canonical registered name so they can report it.

Right now `builders` is a plain Dictionary keyed by the exact string passed to `Add`. `Scenes.Build(name)` does a TryGetValue and returns a bool. A name that differs only in case from the registered one, like "level selection" against "Level Selection", finds no builder, even though the engine would accept it. The fix is to give the dictionary `StringComparer.OrdinalIgnoreCase`. Normalizing names to lower case on the way in would lose the registered spelling that callers want to report.

Because the caller may pass a differently cased name, `Build` should return the registered key rather than true. It returns null when no builder matches. I can recover the key by scanning `builders.Keys` with the same ordinal-ignore-case comparison. That needs System.Linq. Callers of `Build` that test the bool probably need updating, likely the host's load path, which should set the active scene name from the returned string. A test should load a scene with mismatched casing and check that the active scene name is the canonical one.